The texture registry's accessors have one-letter names like A, a, n, P and C. Call sites give no hint of which texture they draw, and A and a differ only by case. Callers should use clear, consistently named accessors, with every draw looking exactly as it does today.

In this file the text panel fills its background rectangle through `textures.A()`, tinted `Color.Black * 0.6f`, before drawing the title and body strings on top. `A()` is probably the plain fill texture. The menu overlay reaches what looks like the same texture through `GetPixel()`, so one texture has two names. Other accessors, `n()`, `P()`, `a()` and `C()`, are just as opaque. My fix is to give each accessor a single consistent name, `GetTexture01`, `GetTexture282`, `GetTexture31`, `GetTexture022` and `GetTexture052`, and have every caller use it. Adding aliases beside the old names would leave the ambiguity in place.

This is a rename only, so draw order, tint, alpha and rectangles stay as they are. Every caller has to move in the same step: the tooltips, the HUD stat box, projectile textures, effect fallbacks and tile overlays. The `textures?.` null-conditional checks in `GameSession` also need to keep working. A search for leftover uses of the old names is still needed across the rest of the project. A test should confirm the build succeeds and that each accessor still returns the same texture instance as before.